The per-gate statistics window shows the wrong data and exports a broken picture. Its entry/exit counters and its alarm list include rows from every gate, not just the gate being viewed, so two gates show the same totals and alarms. Saving the grids as an image also comes out shifted, with part of the content cut off. The window should show only the selected gate's entries, exits and alarms for the chosen dates. The saved image should contain the whole grid area, starting at its top-left corner, so gate reports can be trusted and shared.

Today the counters come from GateStat.xml and are filtered only by date (a row must have a Date and pass IsInRange). They are then grouped into the buckets from GenDates through groupper. The alarm details come from Alarms.xml and are filtered the same way, by IsInRange on the date alone. Nothing ties a row to a gate, so every gate's view sums and lists the same rows. The stat and alarm result types are getting a nullable GateID, so I can add a GateID == _gateId check to both Where clauses, next to the date test. I'll update the counter comment to say the buckets hold only this gate's figures. A row whose GateID is null fails the lifted comparison and drops out, which is what I want: a row with no gate can't be credited to any one gate. I'd rather filter here than split the data into per-gate files. The overall alarms screen still reads the same Alarms.xml and keeps every gate's rows.

The export problem comes from calling RenderTargetBitmap.Render on tcGrids directly. The element is drawn with its offset inside the parent grid, so the bitmap, sized to tcGrids' ActualWidth and ActualHeight, gets a shifted copy with the far edge clipped. Instead, I'll paint a rectangle at (0,0) of that same size with a VisualBrush of tcGrids into a DrawingVisual, and render that visual. This avoids re-measuring or re-arranging the live control just to take a picture, and the existing encoder and file stream handling stay as they are.

For tests, the data-file test should check two things for both Alarms.xml and GateStat.xml: every GateID refers to a gate in DB/Gates.xml, and every shipped gate has at least one row. Without that, filtering could quietly leave a gate's view empty. The old NotEmpty checks on those two files become redundant. It would also be worth confirming by hand that one gate's view no longer shows another gate's rows.